The live spectrum tiles along the boundary do not spread out evenly. The first and last tile wrap onto the same spot, and with a single tile the position divides by zero. Every tile should get its own evenly spaced slot along the boundary, for any tile count.

SetPosition places tile i at Normalized + i / (Tiles.Length - 1) and then wraps the value with % 1. The last index gives exactly 1 more than the first, so after the wrap the first and last tiles land on the same point between StartTop and EndTop. One slot is therefore always doubled and the spacing is slightly too wide. With one tile the divisor is 0 and 0/0 gives NaN, which would put a NaN position on the transform. The doc comment even lists "at least 2 tiles" as a requirement instead of handling it.

Since the layout wraps, I want spacing 1/n rather than the endpoint-inclusive 1/(n-1) used for sub-beats elsewhere. A guard against n = 1 would fix the NaN but still leave the overlap. Dividing by Tiles.Length fixes both: four tiles at offset 0.25 sit at 0.25, 0.5, 0.75 and 0.0, and a single tile sits at Normalized. An empty array never enters the loop. I'll update the comment to match. A test should check those four positions and that a one-tile array gives a finite position.